The article validation in the I8_01 Gecomaes helper does not enforce the rules it claims to enforce. Stock tracking combined with a Manager or Situ bill of materials is accepted. Debit sales, articles with ranges and packaging are accepted with SerieLot or NonGereEnStockAvecSurveillanceAchat tracking. The plan-de-charge limits are never checked. Any article that allows editing its bill of materials during entry is rejected outright. Each rule should apply only to the article types its comment and error message describe, so that valid articles save and invalid combinations are reported.

Every guard in these checks currently tests a constant instead of the article. The stock-tracking versus bill-of-materials check, the debit-sale check, the range check and the packaging check are all `false || false`, so their exceptions can never be thrown. The plan-de-charge block is behind `if (false)`, so its four inclusive limits are never applied. The comment gives 999 passing and 1000 failing for the manufacturing delay. The bill-of-materials edit check is the worst case. It tests `true && true`, so any article with `AutorisationModificationNomenclatureEnSaisie` set throws the ArgumentException, whatever its bill-of-materials type.

I am not inventing new rules. I am restoring the conditions that the surrounding comments and messages already describe, using the enum members of this version. When `TypeSuiviStock` is not `Aucun`, Manager and Situ bills of materials are incompatible. Editing the bill of materials during entry is allowed only for Manager and Situ, so the guard must reject every other `TypeNomenclature`. The limits block applies only to `TypeNomenclature.PlanCharge`. For debit sales, ranges and packaging, the incompatible tracking types are `SerieLot` and `NonGereEnStockAvecSurveillanceAchat`. The packaging message already talks about two tracking types, which fits comparing `typeSuiviStock` against exactly those two. The sibling helpers for I7_70, 100C_V5 and 100C_V7 are getting the same treatment with their own enum members. I keep the same shape in each, with two equality tests joined by `||`, or two inequality tests joined by `&&` for the edit guard. A shared lookup table would be tempting, but each version's types differ, so inline comparisons stay easiest to read next to the messages.

Behaviour will change. Articles that were silently accepted will now fail. An article with stock tracking and a Manager or Situ bill of materials that can also be edited in entry meets both rules. It is rejected by the stock-tracking check, which runs before the edit check is reached, and that is intended. Plan-de-charge articles will now have their limits checked, and data that is already out of range will start failing when saved. The code after the limits block, which probably handles other bill-of-materials types, still needs a look to confirm it behaves sensibly once the branch is reachable.

Tests should pin down each guard in both directions. Each check should throw for the two listed values and pass for a neighbouring value such as `Aucun` or another bill-of-materials type. Editing in entry should be accepted for Manager and Situ and rejected for anything else. The plan-de-charge delay limit should accept 999 and reject 1000. A non-PlanCharge article with the same values should not be rejected by that block.